The employee list used by the attendance reports loads each employee's department with only its id and name, and leaves its code empty. Reports now need the department code as well, for example to show or sort departments by code. Employees loaded through GetMainFields should carry their department's dept_code alongside dept_name, so callers do not need a second lookup.

Today GetMainFields builds an HQL projection over Employee that selects nineteen columns. It maps emp[14] and emp[15] into a new Department holding only id and dept_name, so dept_code is never set on any employee it returns. The cheapest fix is to add e.department.dept_code to the same projection. Reloading full Department entities per employee would mean extra queries, and this method exists to avoid that. The new column goes at the end, index 19, so every existing index from 0 to 18 stays the same.

The cast (int)emp[19] sits inside the branch that runs only when emp[14] is non-null, so employees without a department still get a null department. I should check that dept_code is mapped as a non-nullable int. If a department could have a null code, the unboxing cast would throw, and I would need a null check. A test should load an employee with a department and assert that both dept_name and dept_code come through. It should also load one without a department and assert that department is null.